The headless start program builds its cameras with a fixed orthographic size taken from the screen height. So on a screen narrower than 16:9 (for example with --size 1440x1080) the game does not keep its 1280-unit width the way the real screen setup does. The prologue's OK button is also hard-coded English text. It should keep the 1280 width on any screen and show the OK label in the first-start language and the current font.

Today the scene builder adds three bare Camera components and sets orthographicSize to half of EngineHost.screenHeight. That mimics DynamicScreen only for one pixel per unit. On a 1440×1080 screen, DynamicScreen would give 480 to keep the 1280 width, but the builder gives 540. Input and layout then no longer match the real game. Hand-copying DynamicScreen's math here would only drift again, so I'll build each camera GameObject with both Camera and DynamicScreen through Kit.Go and let DynamicScreen's Awake set the size. The shared loop still sets orthographic and the local position.

I should check whether DynamicScreen keeps the camera disabled until its first step, as the old unit test asserted. If so, boot has to step the engine before anything reads cam.enabled. A test should enter a level at 1440×1080 and check that the game camera's size is 480 and it is enabled. It should also check that a drag between cells still registers as a move. That test belongs with the level tests, replacing the standalone DynamicScreen one.

The confirm button's "OK" label becomes a LocalizationText with stringTableID 1, which I take to be the table's OK row. It then follows the saved first-start language and FontManager's current font. The localization test should boot the prologue and read that label: Korean on the first start, still Korean on a later start, and English with a fresh save. To try languages by hand, the start program needs a --language option.